The Google spreadsheet access code in GoogleSpreadSheetsGrabber and GoogleSpreadSheet has helper methods that put a result in a local variable only to return it on the next line. Simplify these so each method returns its value directly. Behaviour stays the same and the helpers get easier to read.

Several small helpers follow the same pattern. The OAuth request factory method builds a GOAuth2RequestFactory, stores it in a local `factory`, and returns that. RequestAllSpreadSheets assigns service.Query(getSpreadsheetsQuery) to `spreadsheetFeed` before returning it. The list-feed method assigns service.Query(query) to `listFeed`, leaves a blank line, and returns. The locals add nothing: they are not logged, inspected or reused. I will return the expressions directly. The constructor arguments and the query objects stay exactly as they are, so the returned values are unchanged.

GoogleSpreadSheet (the ScriptableObject) repeats the same factory and list-feed code, so I am making the same edit there to keep the two classes consistent. Since service.Query already returns the typed feed that was assigned to the local, the return types should still compile without a cast. The unused `authorizationUrl` local is outside the scope of this change, so I am leaving it. No new test is needed, because nothing should behave differently and a successful build is the main check.